The HID device communication class carries many leftover local variables that are assigned and never read. These include copies of the device handles when closing devices, throwaway response objects in the request methods, a byte-array alias before buffer copies, a log writer that is never used, and an unused base-directory path. There is also a redundant cast on a response length. They produce compiler warnings and make the packet and buffer handling harder to follow. I want these dead assignments gone, with no change to how devices are opened, closed, written to or read from.

Today the class creates several locals that nothing reads. When closing, it copies `device_Input` and `device` into a `devicePtr` before calling `Thread_ReadInput_Stop` and `CloseDevice`. The write path and the background read loop make the same copy. The transport and command methods (`Set_Transport`, `SetCmdAndGetCmd` and the method that starts around the same spot) each create a `TransportedResponse` called `response2` that is never touched. They all fill `packet` and `responsePacket` instead. The buffer-padding code binds `data` to `buffer` or `requestBuffer2` only to pass it to `Array.Copy`, with a comment claiming this keeps it non-null, which it does not. The upgrade-tool launcher builds a `LogWriter` on "FenmeNia.log" and never uses it. The devcon launcher computes `baseDir` and then rebuilds the path from the assembly location anyway.

The cause is simply leftovers, and the fix is to delete them rather than wire them in. Wiring `devicePtr` into the calls or returning `response2` would change behaviour, and I don't want that. For the byte-array aliases, I use the source array directly in both the length calculation and the `Array.Copy`. `buffer2` stays one byte longer than `buffer`, with the data starting at offset 1. The 1025-byte write buffer still takes its first 1024 bytes from `requestBuffer2` starting at offset 1. The zero in front, which is the report byte, is kept exactly.

The one change that is not purely a deletion is dropping `(int)` in the `Encoding.UTF8.GetString` call on `responseBuffer.buf_len`. This only compiles if `buf_len` is already an `int` or a type that converts implicitly to `int`. I believe it is, but I need to check the field type before relying on it. If it were a `uint` or a wider type, the cast would be needed and should stay.

Two deletions need a side-effect check. The first is the `LogWriter` construction. If its constructor creates or opens "FenmeNia.log", removing it could change whether that file appears when the upgrade tool runs. I need to look at `LogWriter` to confirm the constructor does nothing observable. The second is `new TransportedResponse()`, which probably has a trivial constructor, but that should be checked too. The handle copies, array aliases and `baseDir` are plain assignments with no side effects.

The same cleanup touches the launcher code and the connection handler. The `indexT` lookups of "-t" are dropped in both places, and the comment is reworded to say `-t` only takes effect inside `CheckUpdate`. An unused two-byte `inReportBuffer` goes from the 4490 connect branch. I keep these together so the warning count drops in one step.

A test should show that behaviour is unchanged. The padded transport buffer should still be the source length plus one, with a leading zero and the payload starting at index 1. The write buffer should still be 1025 bytes, with the first 1024 bytes of `requestBuffer2` at offsets 1 through 1024. The decoded response string should still come from the first `buf_len` bytes. Closing should still stop the read thread and reset both handles to `IntPtr.Zero`. Beyond that, a clean build with fewer unused-variable warnings is the main thing to confirm.